The beam test fixture's wall helper accepts an optional settings callback that no test uses, so it promises a way of varying the wall that nothing exercises. The class summary also does not say which beam commands stop at their window under Mono, or when they stop. The helper should take only the wall name. The summary should name the commands that stop and the point at which they stop, so readers know what runs for real and what is driven by hand.

MakeWall starts the host and runs PCQTCWallCommand through ICommand.Execute. It builds a PCQTCWallViewModel whose settings carry only the wall name. Next it invokes an optional Action<PCQTCWallModel> on those settings. It then sets the private _pcqtcViewModel field, opens a family document from the 公制常规模型.rft template and calls CreateWallFamily. The callback is probably passed by none of the callers in this class, so it is dead flexibility and suggests that tests vary the wall when they all build the same 1700 × 200 wall. I am dropping the parameter and its call instead of keeping it "for later", because the summary already fixes one wall geometry for every test. Callers that pass only a name compile unchanged, but I still need to check that nothing passes a lambda.

The summary says each command stops at its window, which is vague. In fact 添加次梁 and 梁底筋 are the ones whose Invoke names the window before its first step. So nothing of theirs runs before the stop, and the tests drive everything after it through the command's own method. I am writing that into the summary. The existing tests should still pass as they are, with the wall built the same way.